The Node property that lists every adjacent node, in both directions, is called `FX3f`. The name says nothing about what it returns, so each layout routine that walks a node's neighbours is harder to read and review. The property should get a name that says it yields all neighbouring nodes, and every caller should use that name, with no change in behaviour.

Next to `Successors` and `Predecessors` on Node sits an internal property `FX3f`, backed by `NodesAll`, that returns every node connected to this one. The name is unclear. In this file the two organic-style passes use it heavily. One grows regions from movable nodes. The other counts unassigned neighbours and sums dx/dy, once unfiltered and once gated on `nodeInfos[...].eydn.dgLx`. Many other layout files iterate it the same way. It is a naming problem, not a logic one. I could leave it alone or add a second property beside it. I'll rename it to `Neighbors` in place, because it pairs naturally with `Successors`/`Predecessors` and leaves only one accessor.

Since the property is internal, the rename can't break outside consumers. Every in-assembly caller has to switch in the same pass, though, including files outside this one. After that I need to search the project for any leftover `FX3f` references, reflection strings or comments. There is also an existing local named `neighbors` in one group helper. It might read oddly next to the new name, but it doesn't clash with the property. No new test is needed. The existing layout tests should give identical coordinates, and that equality is what matters to check.